The schema editor has two gaps that need closing and guarding. When a schema is inferred from a sample whose element names use non-ASCII letters, such as a German "Straße", those names must come through unchanged in the generated schema. When the user incorporates a schema file that cannot be read, for example because another process holds it locked, the editor must show its usual "Provided schema is not valid" message and carry on with the schemas it already has. It must not fail or leave a broken schema set. Both cases need tests so they stay fixed.

The inference test currently only checks the tree built from an ASCII sample: "Id" and "Item" come first and "sku" sits under "Item". Nothing checks characters outside ASCII. I'll extend it. I switch to the schema tab at SchemaEditorController.SCHEMA_INDEX, set XmlSchema to a sample with a "Straße" element, and press inferSchema. Then I check that name="Straße" appears in the result. Whatever route the inference takes from the text to the reader must keep the characters as they are. If any step goes through a narrower encoding, the name gets mangled, and this assertion catches that.

The incorporate test writes a temporary xsd with target namespace urn:extra. It scripts Mono's file dialog by finding the plain ComboBox whose text is empty and clicking "Open". After that it expects no message boxes, two schemas in XmlSchemaSet, and urn:extra in XmlSchema. To cover a file that cannot be read, the dialog has to open a second time. On that second opening the file-name combo probably still holds the earlier name, so "text is empty" stops being a reliable way to find it. The editable box is the one with DropDownStyle DropDown, so I pick it that way. I also pull the fill-and-click steps into one shared action that both handlers use.

For the failure, I need the dialog to accept the file and the editor's read to fail afterwards. Locking the file before the dialog runs might make the dialog itself reject the path. So the second handler first runs the normal open action and only then opens a FileStream with FileShare.None on the file. A flag, again, keeps this handler inactive during the first, successful incorporate. Both handlers match a DialogForm once the flag is set. I still need to check how UserScript chooses between matching handlers, so that the locking one is the one that runs.

After the second click on incorporateSchema, I dispose the lock straight away. The file is deleted at the end of the test and must not be held open by then. The lock variable starts as null. It is only set when the locking handler runs, so if that handler never fires, the dispose fails loudly and I know to look at the handler order.

The test should pin down four things. script.Failure is null, meaning the scripted dialog itself did not break. Some message box text contains "<Provided schema is not valid>". XmlSchemaSet still holds exactly 2 schemas, so a failed incorporate adds nothing and removes nothing. Finally, the editor stays usable, which the test shows simply by reaching its end without an exception.